A patient allergy cannot be turned into the allergy-master allergen it names, and an allergen picked from the master cannot become a new patient allergy. Drug-class lookups, drug-review checks and adding allergies from a master search all need both directions.

This factory already holds static conversions between chart data and other contracts, such as the medication one that carries GcnSeqno across as GCN_SeqNo. The allergy master contract is a bare id, description and LegacyAllergyTypeId. That is enough for the data access to search allergy_mstr or expand a drug class (type 2) into base ingredients (type 1). But callers holding a PatientAllergy have no standard way to produce one, and a search result has no standard way to become a new PatientAllergy. So I am adding one small static conversion each way, next to the medication one, rather than building these objects inline at each call site.

The type id is the delicate part. From a PatientAllergy I read AllergyTypeId. When I build a new PatientAllergy I set LegacyTypeId, because the contract keeps the type the way patient_allergy and allergy_mstr store it. I still need to confirm how AllergyTypeId relates to LegacyTypeId on PatientAllergy, so that a round trip keeps the type. Tests should check that an allergy added with type 1 is stored with allergy_type_id 1. They should also check that the id and description survive both directions.